On the sale screen, when a user with the administrator's password opens a line's discount, erases the percentage in the discount cell and then clicks elsewhere, saving with Ctrl+G fails with an "Object reference" error instead of storing the sale. An erased discount should simply mean no discount. The sale should save normally, with the line at 0 %, no unit discount and the full total. Cashiers clear that field routinely, so this needs to work, and a UI test should cover it from Ctrl+F on the main window through to the stored rows.

The sale form's cell handler already treats a cleared discount on a line as zero. It sets `_Venta.Detalle[...].PorcentajeDescuento` to 0.00M and replaces the local `v` with "0.00", so the checks that follow see a non-empty value. That fixes the model and the rest of the handler. It does not touch the text still sitting in the grid's editing control, though, and that text is empty. When the user leaves the cell, the grid most likely commits that empty text, leaving the discount cell null or empty. Later, when Ctrl+G builds or recalculates the sale from the grid, something probably dereferences that value and the "Object reference" message appears. I still need to confirm exactly which read fails, but the empty commit is the common factor.

The narrowest fix is to make the grid commit what the model already holds. In the discount branch, while `grdDetalle.IsCurrentCellInEditMode` is true, I will write "0.00" into `grdDetalle.EditingControl.Text`. The committed value then matches `v` and the model. The guard matters because `EditingControl` is only there during an edit. If the handler runs outside one, there is nothing to overwrite, and touching it would throw.

I considered other approaches. I could add null checks wherever saving reads the discount, but that would leave an empty cell in the grid that disagrees with the model and could come back on the next recalculation. I could also cancel the validation, but that would trap the user in the cell instead of accepting the erasure as zero. The quantity branch above has the same shape. I am leaving it alone, because the failure reported is about the discount and changing quantity behaviour belongs in its own check. I will extend the comment so the next reader knows why the cleared discount also writes into the editing control.

The test helpers need a change too. `GuardarPagado` currently answers only the payment window and the printout. On the main window's Ctrl+F sale, saving also brings up the sellers' search (`frmConsultaTercero`). The helper should accept the proposed seller through its `btnAceptar`. It should also return the messages that `SistemaSeguridadTests.Responder` collects, so a test can assert that no exception text came up. Existing callers that ignore the result keep compiling.

The new test, `UnDescuentoBorradoSeGuardaEnCero`, follows what a user does, with the thread culture set to es-PE as `Program.Main` does:
- It records the highest `VentaId`.
- It opens the sale with Ctrl+F on the dock panel.
- It types the customer, then the taxed product, then a quantity of 1.
- It clicks the Descripción cell, presses F12 and answers `frmPasswordAdmin` with the admin password.
- It puts the discount cell in edit with two clicks a second apart, then erases it with End and eight backspaces.
- It clicks into the customer box and waits until the grid is no longer in edit mode.

Both the discount step and the leave step must produce no messages.

Finally, the test saves and asserts that no returned message contains "Object reference". It reads the new rows: `PorcentajeDescuento` and `DescuentoUnitario` of the detail must be 0, and the sale's `Total` must be 11.50, the undiscounted amount. Checking the stored values, not just the absence of an error, makes sure the zero reached the database and was not swallowed somewhere on the way.